Some of the system configuration manager code in the SCCore namespace uses throwaway single-letter or numbered local names, which makes it hard to follow during review and debugging. The places are the subscription loop in the constructor-area startup code, the value conversion and range check in the set-item path, and the XML merge that copies values from a source document. I want these locals to have descriptive names so the intent reads clearly. Behaviour must stay exactly the same: same subscriptions, same conversion and range validation, same failure message, and same merge result.

Right now the startup code iterates `_items` with a loop variable `x`, copies `x.Key` into `s`, and subscribes each key to `ConfigCenter.CONFIG` with a lambda that calls `GetItemValue(s)`. In the set-item path, the converted value from `Convert.ChangeType` sits in `t`, which is then range-checked against `RangeLowLimit`/`RangeUpLimit`, formatted into `failReason`, stringified for comparison with the old value, and finally written with `SetValue`. In the merge routine, the matching node from `docSrc` is held in `tmpXmlElement2`. None of these names says what the thing is, and `t` in particular is easy to mistake for a type next to `targetType`.

The fix is a pure rename: `x` becomes `item`, `s` becomes `key`, `t` becomes `converted`, and `tmpXmlElement2` becomes `srcValue`, since it is the `Value` element from the source document. I keep the per-iteration copy into a local before the lambda captures it. Capturing `item.Key` inside the lambda would also work in current C#, but keeping the explicit local makes the closure's intent obvious and avoids any doubt about capture semantics. I don't touch the surrounding temporaries like `tmpItem` or `tmpnode`. Widening the rename would bloat the change and risk collisions in code I'm not re-reading closely.

I need to check the new names don't shadow or collide with anything already in scope in those methods. `key`, `item`, `converted` and `srcValue` probably aren't used nearby, but the compiler will catch it if they are. Every use of each old name in its block has to be updated, including the `string.Format` argument and the `SetValue` call, or the build breaks.

Since behaviour is unchanged, no new test is strictly needed. An existing or quick check should still confirm a few things. Every item key is subscribed and resolves to its own value, not the last one. An out-of-range double or int still produces the range failure message with the converted value. An empty or missing source `Value` still skips the node during merge.